In UIEventListener, both Notify overloads take the event argument as a parameter called `obj`. The name says nothing about what the value is. It is the event's data: the hover or press state, the scroll delta, the drag vector, the dropped object, the input string or the key code. Anyone reading the switch, or the default branch that forwards the value through SendMessage, has to work that out. Please give the parameter a name that describes its role, in both the instance and the static overload. Nothing about dispatch or forwarding should change.

Right now the instance Notify(string funcName, object obj) switches on the event name. For OnHover, OnPress and OnSelect it casts obj to bool. For OnScroll it casts to float, for OnDrag to Vector2, for OnDrop to GameObject, for OnInput to string and for OnKey to KeyCode. Any unknown name falls to the default branch, which calls gameObject.SendMessage(funcName, obj, SendMessageOptions.DontRequireReceiver). The static Notify(GameObject go, string funcName, object obj) returns early if go is null. Otherwise it hands obj either to listener.Notify or to go.SendMessage. In every one of these places `obj` is really the per-event payload, and the generic name hides that. I'll call it `payload`.

This is only a local rename. A parameter name is not part of the call signature for positional callers. The cases, the casts and the SendMessage options stay exactly as they are. I'm not changing the type to something stronger, and I'm not adding typed overloads per event. The switch still depends on a single object argument, so that would be a real API change rather than a clarity fix. The doc comments above both methods describe the behaviour without naming the parameter, so they can stay as written.

The one place this could break a build is a caller that passes the argument by name as `obj:`, which would stop compiling. I need to search the project for named-argument calls to Notify before I rename. I expect there are none, since these are probably called positionally from input-dispatch code, but I should confirm that rather than assume it. I also need to make sure I rename every use in both method bodies, including the SendMessage calls and the forward to listener.Notify. Missing one would point at a name that no longer exists and fail to compile, so the compiler will catch any slip.

Since behaviour doesn't change, the existing tests are the check. If there is coverage, it should still show a few things. A bool payload reaches onHover. An unknown event name is forwarded via SendMessage with the same value. A null or destroyed GameObject in the static overload still returns without throwing. Apart from that, a clean compile is the main thing to confirm.